The constructor of DocumentResourcesInAssembly spells out the full resource namespace prefix twice, once for the Engine documents and once for the Utility documents. If the namespace or resource folder changes, every copy has to be found and edited. The prefix should live in one place, with identical loading behaviour.

Today the constructor calls readXDocumentFromResources twice with literal strings, "Renraro.Connector.Solnevik.Resources.Engine" and "Renraro.Connector.Solnevik.Resources.Utility". The callbacks add each file to engineFileStorage or utilityFileStorage. The common prefix is duplicated, which is fragile. This fits the wider tidy-up I'm doing, like dropping the redundant switch local and the needless TestRenraroConnection qualifier on UrlKind. I'll build both paths from resourcePath, appending ".Engine" and ".Utility". I prefer that to two separate full-path constants, because the shared root is the actual invariant.

The key edge case is exact string equality. resourcePath must hold "Renraro.Connector.Solnevik.Resources" with no trailing dot, or the manifest lookups silently match nothing and the storages stay empty. I still need to check how resourcePath is declared and what it holds. A test should load the class and assert that both storages hold the same file names as before, and that neither is empty.